The SMA indicator header picks its font from the hosting form's font collection. Other indicators, such as Ichimoku and the other technical charts, each take their font from a different place: a main-form bold font, a config font name, or a settings object. So header text can look different from one indicator to the next, and it depends on which form happens to own the chart. Every indicator header should draw with one shared chart font, so the charts look the same and a theme change reaches all of them. Size and bold behaviour must stay as they are today.

Today the SMA header is drawn with `form.getForm().fontCollection.FontFamily`, in two places. One builds the header text for mouse-move hit checks. The other draws the header. Both share the same rule. The pixel size is `(DisplayTechnicalTextSize - 1) * 1.3333334f`, read from `m_arrSetting[30]`, and the font is bold only when that size is exactly 17. The mouse-move path also calls `ChartHitTest.checkChartDetailCrossover` on each pair of neighbouring render points. It does this only for lines that are toggled on, and only while `i < _iStart + _iNum - 1`, to decide whether the pointer is on an SMA line.

The root cause is that every indicator reaches into its own owner for a font. That ties the chart code to particular forms and lets the indicators drift apart. I will move all of them to one source, `ThemeManager.GetInstance().ChartFont.FontFamily`, and I will do the same in the Ichimoku and other indicator calculators at the same time. I could have passed a font down from the form, which is what the existing `form` reference suggests. But that keeps the form dependency, and it would mean changing every caller. A single theme-level accessor is smaller and gives one point to change. I keep the size formula and the bold-at-17 check as they are, so only the family changes.

For the hit test, I want the SMA to use the shared line-test helper in `Penguin.AppCode.CommonUtility`. I am calling it `IsOnLine` under a file-level alias, so the call site still reads `ChartHitTest`. The alias sits outside the namespace block. If a type named `ChartHitTest` still exists inside `Penguin.AppCode.Chart`, it would probably win name lookup over the alias, so that needs a look. I also need to confirm that `IsOnLine` takes its arguments in the same order and uses the same tolerance as the old crossover check. Otherwise hover detection changes in subtle ways.

There are edge cases. `ChartFont` could still be null if a chart renders before the theme is set up, so I need to check the theme's initialisation order. The font family may not support bold, and constructing a bold `Font` would then fail, so that is worth checking for the chosen chart font. The toggle check and the index bound stay untouched, so hidden lines and the last point are still skipped.

Tests should pin down the following. Both header paths use the theme font family. The pixel size equals `(size - 1) * 1.3333334f`. The style is bold at 17 and regular otherwise. On the hit-test side, a point on a visible SMA segment sets `isOnMouseMove`. A point on a toggled-off line does not. A point away from every line leaves it false.